The file-dialog handling in the configuration tool's main form is cluttered. Every time the form opens or saves a file, it first copies its own open or save dialog field into a throwaway local variable and then uses that copy. This happens in the Open handler, the Save As handler, and two places that prompt to save before the form closes or a file is closed. The copies add nothing and make the code harder to read. I want these paths to use the form's dialogs directly, with exactly the same behaviour for the user.

Right now, whenever the form needs a file name from the user, it declares a local of type System.Windows.Forms.SaveFileDialog or OpenFileDialog and assigns this.saveFile or this.openFile to it. Then it calls ShowDialog on that local and reads its FileName. The local is only a second reference to the same dialog object, so nothing is gained. This happens in four places: OpenFile_Click, the Save As path that uses the result to update m_sSaveFileName, and two nearly identical blocks that offer to save when m_sSaveFileName is non-empty, which are probably in the close or exit handlers. The extra declaration in each place is just noise. It also suggests a fresh dialog might be made, when none is.

The fix is to drop each local and refer to saveFile and openFile, the form's fields, directly. Another option would be to pull the repeated prompt-and-SaveUpload block into one helper. That would change how the code is laid out more than this cleanup needs, because the Save As version also sets m_sSaveFileName, m_bEdit and the title. So I am keeping each site as it is and only removing the alias.

Because the local and the field point to the same object, the behaviour stays the same. The checks are unchanged: ShowDialog still has to return DialogResult.OK, and in the save paths FileName.Trim() still has to be non-empty. SaveUpload still gets the same arguments. In OpenFile_Click, the order is also unchanged: Close_Click runs before m_sSaveFileName is set from openFile.FileName. The dialog keeps its FileName between uses, as it did before. That is because it was always the shared field, not a new instance.

Nothing outside these handlers needs to change. A useful manual check is to open a file, then use Save As to a new path and confirm that later saves go to the new path. I should also confirm that closing with unsaved edits still prompts for a name and writes the file through SaveUpload. Cancelling any dialog should still leave m_sSaveFileName alone.